Nearly every method in the ECU protocol class, and in several related classes (the exchange storage writer, the extent table, the main form and its nested helper classes), is marked so the JIT may never inline it. That covers trivial one-line helpers, property getters and setters, and constructors. The markings serve no clear purpose, add noise to every declaration, and stop the runtime from optimising tiny cast-and-forward helpers. Please drop these forced no-inlining markings across the codebase so the JIT can decide for itself, with no change in what any method does.

Right now every member of the protocol class carries MethodImpl(MethodImplOptions.NoInlining). That includes the overrides GetProtocolData, OnECUConnected, GenerateReadSequence, GenerateWriteSequence and GenerateUtilitiesSequence, the private builders BuildReadSequence, BuildWriteSequence and AppendSpecialBlockCommands, and a long run of small internal static helpers. Most of those helpers do one thing. CountEntries casts to a List of ExtentTable.Extent and returns Count. ConcatTwo, ConcatThree and ConcatFour wrap string.Concat. CheckStorage forwards to ExchangeStorageWriter.SendExchangeData, and SetOption forwards to RegisterMap.SetEntryFlags. Forcing the JIT to keep each of these as a real call is pure overhead, and the attribute line doubles the visual size of many of them.

I can't find a functional reason for the attribute. Nothing in these bodies depends on having its own stack frame. It isn't used selectively either, which is what you'd expect if a few methods genuinely needed it. It sits on everything, including trivial property accessors like HelpPath and Available in the form's nested classes and the ExtentTable constructor. Blanket use like that is noise, not intent.

So I'll delete the attribute and touch nothing else. I considered two other options. Replacing it with AggressiveInlining would just swap one forced hint for another, and the JIT's own heuristics will inline these tiny bodies anyway, so I'd rather leave the decision to it. Folding the object-typed wrappers into direct calls would also be cleaner, but that changes call sites throughout the sequence builders. Helpers like CheckStorage and CountEntries also carry comments about their cast and return-value behaviour that callers rely on. That is a separate refactor with real risk, so the helpers keep their signatures, casts and bodies.

The one observable difference is stack shape. Once methods can be inlined, their frames can disappear from exception stack traces and from StackFrame or StackTrace inspection. Anything that calls Assembly.GetCallingAssembly or MethodBase.GetCurrentMethod, or that walks frames to find a caller, could see different results. I still need to search the project for such usage. If something depends on a specific frame existing, that one method should keep its attribute and get a comment explaining why. The COM-facing calls, such as ShowCheckListDialog going through IScriptUtilities and the exchange storage calls, don't care about inlining. Event handlers like ToggleLinkClicked and UpdateUptimeLabel, and overrides such as Dispose, are called through delegates or virtual dispatch, so removing the attribute changes nothing for them in practice.

The same cleanup has to happen everywhere the attribute appears, not just in this file. That includes the exchange storage client's SendExchangeData, IsEmptyString, SetScriptEvent and AddExchangeItem. It includes ExtentTable's constructor, ReinsertExtents, InsertExtent, CountExtents and RemoveExtentAt, the form's partial class methods, and the nested notifier and selector classes. Some files write the attribute fully qualified and others rely on a using directive. After the removal, the using for System.Runtime.CompilerServices is probably unused in several files. I'll check each one and drop it only where nothing else from that namespace is referenced.

Since behaviour must not change, the existing read, write and utilities sequence paths are the main regression check. The same register map and inputs should produce the same storage commands and return values. I'd also add a reflection test over the project's assemblies that enumerates methods, constructors and property accessors. It should assert that none report MethodImplAttributes.NoInlining in GetMethodImplementationFlags, so the attribute doesn't creep back in unnoticed. Any deliberate exception found in the stack-walk review would be listed explicitly in that test.